Two spots in InvoiceForm carry conversions that do nothing: the delete confirmation for an item calls ToString on a value that is already a string, and the receipt printing casts the item table to DataTable before passing it on. They add noise and hide the real types. Please remove them without changing what the confirmation dialog shows or what data the receipt prints.

In the item delete handler, aName is declared as a string, built from the grid cell with ToString, and then aName.ToString() is concatenated into the MessageBox text. The second ToString adds nothing, so I can use aName directly and the message stays the same. A null aName can't reach that point, because ToString on the cell already ran when it was assigned.

In the receipt printing path, the result of RecordEditor.GetInstance().GetItemTable() is cast to DataTable before it goes to ReportBuilder's SetDataSource. I believe GetItemTable already returns a DataTable, which makes the cast redundant, but I still need to check its signature. If it returns object or a base type, dropping the cast either fails to compile or picks a different SetDataSource overload, so I'll also check which overloads exist. Nothing else should need to change. A test should pin down that the delete prompt text equals the item name followed by the looked-up suffix, and that the report receives the same table instance as before.